The resource type enumeration is being reworked so that a new warehouse building can store and filter goods. The market no longer builds against it: it still uses the old name for the type count and still accepts food, which is no longer the type it should take. The market should keep behaving as it does now, storing, listing, checking and dumping every resource type, and it should accept wheat and charcoal. Otherwise markets break as soon as the warehouse and the reworked types arrive.

Right now Market sizes its peopleClaiming array by FreeResourceType.Total, and it loops up to that same bound in OnDemolished, Explaination and HasResources. AcceptsType returns true only for Food and Charcoal. The reworked enumeration counts its members as NumTypes, and probably lives in the Assets namespace, since the new warehouse class and CharcoalMaker both import it. The market's accepted food type is now Wheat. Market therefore needs the extra using directive and must follow the new names everywhere it touches the enumeration.

I would rather rename every use than keep an alias for Total. CharcoalMaker and the new warehouse already use NumTypes, so two names for one count would only invite confusion. The array size and the loop bounds have to use the same member. If the array were sized from one count and the loops ran to another, the claims lookup could index past the end. Swapping Food for Wheat keeps the market's intent, which is that villagers buy food there, and does not widen what it accepts. It must not take the goods other than charcoal that the warehouse filter offers by default, such as stone, ore or tools.

A test should check three things. Market.AcceptsType should return true for Wheat and Charcoal and false for every other type up to NumTypes. Demolishing a market with stock should leave piles of each stored type. HasResources should still treat claimed units as gone for every type. Other users of the old names across the project probably need the same rename, and they still need a look.